The picture-profile export/import tests for the device dialog are wrapped in a leftover always-true conditional block. Its comment says they only compile once the dialogs join GameCapture's build (FORMS_BUILT), and it gives an outdated reason for not showing the dialog. The file should read plainly and explain accurately why the dialog is built without its constructor.

The file opens with `#if true` and closes with `#endif`. The header comment still says the tests are compiled only once the dialogs are in GameCapture's build under a FORMS_BUILT symbol. Since the guard is hard-coded to true, that sentence is stale. The wrapper does nothing, and it suggests a gate that no longer exists. The comment also blames the designer reading GameCapture's resources for why the dialog isn't shown. The real reasons are that showing the dialog reads the main window, which Mono can't load, and that its slider handlers depend on state set up when it is shown.

I'll drop both the `#if true` and the `#endif` and rewrite the comment to give those reasons. I'll keep the note that the sliders and colour-range buttons are set on an instance created without its constructor. I won't switch the guard back to a FORMS_BUILT symbol, because that would hide the tests again. The test bodies stay the same and should still pin down export/import round-tripping through the dialog's own methods.